The crafting panel's timer label shows the literal text "crafting_timer" instead of a readable countdown such as 0:00 or 1:05. This happens when the timer is reset, while a recipe is crafting, and on the regular refresh. Players should see the localized timer text with minutes and zero-padded seconds filled in, so they can tell how long crafting still takes.

Everywhere in this class the timer label is set with string.Format("crafting_timer", …), passing minutes, a zero-pad string and seconds. That happens in three places: the reset, which passes zeros, the per-recipe time update, and the periodic refresh. The format string is the localization key itself, not the text it stands for. It has no placeholders, so the arguments are ignored and the key is printed as it is. The fix is to look the key up with Localization.Get("crafting_timer", string.Empty) and use the result as the format. That matches how the other new code in the project resolves keys, for example block names and gamepad callouts.

I'll keep the argument order exactly as it is, because the localized format probably expects {0} minutes, {1} pad, {2} seconds. The pad is empty when seconds are 10 or more and "0" otherwise. Hardcoding "{0}:{1}{2}" here would lose translations, so the lookup is the right call. If the key is missing, Get would likely return an empty string or the key, and the label would degrade without throwing. The Localization.txt entry for crafting_timer still needs a check that it uses these three placeholders. A test should start crafting and check that the label reads "0:00" after a reset and something like "1:05" for 65 seconds left.